The DESfire key-number checks (empty memory, default written as a change, new value after a set) and the DESfire AID default-label check each carry their own hand-written comparison and trace messages. Other device tests in the same class already go through shared checking routines, so these few behave and report differently from the rest, and any fix to the common reporting misses them. I want these checks to follow the same path as the other tests. Pass/fail outcomes must stay the same, with each one still ending as Complete or Fail.

Right now testCheckDesfireKeyNumEmpty looks up LastPosition through devEmu.GetPos, fails if it is null, then reads one byte from devEmu.GetBuf() at LastPosition.Address and compares it to 0xFF with its own error and debug traces. testCheckDesfireKeyNumChanged and testCheckDesfireKeyNumChangedAfterSet both test LastPosition.Changed and compare LastPosition.New against either LastPosition.Default or valTest, again with their own messages. testCheck_DesfireAID_Default compares ValueLabel.Text with "-" by hand. The logic is right, but it duplicates what the class's shared helpers already do, and the wording drifts from the other tests.

For the empty check I'll keep the GetPos lookup and its null guard, then pass the position's address, a length of 1 and a pointer to a local 0xFF byte to checkDeviceEmulatorValues with the description "empty". For the two changed checks I'll put the expected byte (Default or valTest) in a local and hand its address to checkDevicePosChangedNew, with a length of 1 and true for the changed flag. Since the helpers take byte pointers, the two changed methods have to become unsafe, as the empty check already is. The AID default check can just return testCheck_LabelDefault(). That probably compares the label against the same "-" default, but I still need to confirm that before relying on it.

I'm not inventing a new, narrower helper just for single bytes. The existing pointer-plus-length helpers already cover multi-byte fields, and a one-byte call is enough. It also means any improvement to their tracing reaches these checks too. The cost is the unsafe keyword and stack-local bytes, which the file already uses elsewhere, for example in testCheck_DesfireAID_NotChanged.

A few details need care. The helpers seem to report seTestStatus_t_.Pass on success while these step methods return Complete. I'll map Pass to Complete and everything else to Fail, so I need to check that the helpers never return Complete or another non-Pass status on success, or a good result would turn into Fail. The changed checks still dereference LastPosition without a null test, just as before, so they still depend on the empty check having run first. I also need to confirm that checkDevicePosChangedNew reads LastPosition itself and that its boolean means "expected to be changed". The trace text will now come from the helpers, so anything that matches the old strings would need updating. Nothing outside these methods should have to change.

A test should cover each case. A 0xFF byte passes the empty check, and any other byte fails it. A position marked changed whose new value equals Default passes the first changed check. An unchanged position, or one with a different new value, fails it. The same holds for valTest after a set. A label of "-" passes the AID default check, and any other text fails it. Every one of these should come back as Complete or Fail, never Pass.